The multiplayer client class exposes its internal connection-state machinery to subclasses: the Where enum, the Current property and GoTo. Any subclass could read or force state transitions and bypass the class's ordering guarantees. That surface should stop being part of the type's API, so its state stays internally consistent.

Right now Where (Disconnected, Master, Lobby, Room, Invited) is a protected enum, Current is a protected read-only wrapper around the where field, and GoTo is protected. GoTo assigns where and then leaves the states that no longer hold before entering the ones that do, so handlers never see a stale state still holding. A subclass calling GoTo directly could skip the transitions the service callbacks are meant to drive, and Current only duplicates where for outsiders. I make Where and GoTo private by dropping the modifier. I delete Current rather than make it private, because inside the class where already does the job.

Next I need to check that nothing derived still uses these members. The related Enter(Promise<Room>) in the other file is also losing protected, and it probably belongs to the same class, since its signature does not use Where. Any subclass or test that references Where, Current or GoTo will stop compiling, so I have to search for such uses. A test should drive the state only through service events and confirm the leave-then-enter order still holds.